RegisterBiologiskVm takes an ISessionHandler in its constructor and stores it, but it has no real use for it. Its only use is to pass it on when it builds the length-class view model for a biological sample. That extra dependency clutters the constructor and makes the view model harder to construct and test. It also ties the register flow to session state it doesn't need. The view model should stop depending on the session handler, and opening the length-class screen should keep working exactly as before.

Today RegisterBiologiskVm imports KREG.Common only for ISessionHandler. It accepts a sessionHandler constructor parameter and keeps it in a SessionHandler field. The only place that field is read is the builder chain that creates RegisterBiologiskLängdklasserVm. That chain passes kregBiologisktProv, this, UnitOfWork and SessionHandler before GetInstance. So the session handler is pure pass-through: this class never calls it.

I want to drop the parameter, the field, the assignment and the .With(SessionHandler) call, and then the KREG.Common using. The catch is the resolver. If RegisterBiologiskLängdklasserVm still asks for an ISessionHandler, then either the container fills it on its own or GetInstance fails at runtime. So before I cut it I need to look at that constructor and confirm it no longer needs the handler, or that the container can supply one. That class is being edited alongside this one (its Malbilder collection becomes MalbildsLista), so its dependencies may be shifting too. Removing the handler seems cleaner than keeping it "just in case", because a value that is only forwarded hides the real dependency graph.

Every caller that constructs RegisterBiologiskVm directly, or through the same builder, has to stop passing a session handler. I'll probably need to search for them. A test should build RegisterBiologiskVm without any session handler. It should then go through the path that opens the length-class canvas and check that the RegisterBiologiskLängdklasserVm instance resolves with the sample and unit of work wired in.